The chat window has two problems with its subscriptions. It subscribes to the app-wide status change notification with an anonymous lambda and never unsubscribes, so every closed window stays referenced by the app state and keeps reacting to status changes. Chat message events from the event bus may arrive on a background thread, but the handler touches UI controls directly. Closed windows should be released cleanly, and incoming messages should show up reliably whatever thread raises them.

Right now the window attaches an anonymous handler to AppState.Instance.PropertyChanged. The handler marshals RefreshSpryChatConnectionDot through the dispatcher when SpryClawXStatus changes. Because the lambda is never stored, the Closed handler can't detach it. AppState is a singleton, so it keeps every window alive and still queues refreshes onto dispatchers of windows that are already closed. I'll hold the handler in a local PropertyChangedEventHandler, subscribe with it, and detach it inside the existing Closed lambda next to the bus unsubscribe. The closure captures the local, so no new field is needed. The existing check that skips the bus unsubscribe for a negative token stays as it is.

SpryChat_OnBusChatMessage reads CmbI_ChatSession.SelectedItem and builds bubbles. That only works on the UI thread, and I probably can't count on EventBus delivering there. I could wrap the work in each caller, but a guard at the top of the handler is simpler. If Dispatcher.CheckAccess() fails, it re-invokes itself with InvokeAsync at Normal priority and returns, so the rest of the method always runs on the UI thread. Tests should check that a window that has been closed no longer reacts to a SpryClawXStatus change, and that a message published from a worker thread still shows up as a bubble for the selected session without a cross-thread exception.